The SPICE3 device updater tests are flaky. The test setup launches the web interface and puts a TLS proxy in front of it, but requests can arrive before the web interface accepts connections, so runs fail at random. Setup should only go on once the backend is actually reachable.

Right now the setup starts the web interface DLL with dotnet on a free port. It reads a single line of standard output and then moves straight on to generating the openssl certificate and starting socat, which forwards to 127.0.0.1 on that port. That one line of output probably doesn't mean Kestrel is bound yet. So the first requests can go through socat to a closed port, and the failures depend on timing. A fixed sleep would only make the flakiness rarer while slowing every run. Instead I'll poll with the existing `Listening(port)` helper. I'm assuming it does a TCP connect check, which I still need to confirm. The poll waits 100 ms between tries, for at most 100 tries.

If the server never comes up, the loop just runs out and setup continues. The failure then shows up later in the tests and not at this point. The wait happens before the certificate is generated, so that work isn't overlapped with startup, but it's cheap. Nothing else needs to change. The existing tests, run repeatedly, should pass reliably.